The trace lines for the page lifecycle handlers (init, pre-render, pre-render complete, save-state complete, unload) never reach the log, so the order of page events cannot be compared with the session store calls. These pages should emit those traces on every request, in lifecycle order.

Right now each handler takes only an EventArgs. ASP.NET's automatic event wireup probably binds Page_* methods only when they take no arguments or take (object sender, EventArgs e). So these methods are never called and never trace. Page_PreRender, Page_PreRenderComplete, Page_SaveStateComplete and Page_Unload just need the standard two-argument signature. Page_Init is different because its body calls base.OnInit(e). If I only fixed its signature, it would run while the base OnInit raises Init, and calling base.OnInit again from there would re-enter the init path. Overriding OnInit instead keeps that base call correct, and the "Page_Init" trace still comes first. Whether wireup is on in the page directive still needs a check.

The same fix applies to the sibling page and to the Default code-behind, which traces with a category. Tests should check that host.log holds the full sequence, with Page_Init before the page's load trace and then PreRender, PreRenderComplete, SaveStateComplete and Unload in order. They should check the order, not only that the lines are present.